The purchase quality statistics window sets up its supplier (Terzista) and article lookups with link-table kinds that the shared `GEA_SetLinkTable` set no longer uses. The other windows have moved to a unified pair of kinds. This window should match them so its lookups resolve the same way and the project builds consistently.

In its setup, `PurchaseQualityStatsWindow` calls `ALRINO.SetLinkTables` with `GEA_SetLinkTable.Fornitore` for `LinkTableTerzista` and `GEA_SetLinkTable.Articolo` for `LinkTableArticolo`. Across the project, windows used a scattered set of per-window names for the same two lookups, such as `Clienti`, `Forn`, `TYP_CLIFOR`, `ART` and `Articoli_Articolo`. The codebase is converging on two kinds: `Anag` for customer/supplier registry lookups and `Magaz` for article lookups. I'm changing this window to use `Anag` for the supplier field and `Magaz` for the article field.

I'm not adding a supplier-only kind to keep the "Fornitore" distinction. The other windows pass `Anag` even where the caption says only "Cliente" or "Cliente/Fornitore", so the caption stays as the label and the kind stays generic. The rest of the call stays as it is: the "Fornitore" caption, the empty filter and the three boolean flags. The date defaults and the menu-bar setup are also untouched.

A quick check should confirm two things. Opening the window should show a supplier lookup that searches the registry and an article lookup that searches articles. `RunStatistics` should still read the selected codes from both fields. I also need to look at whether filtering `Anag` to suppliers only is still required here, because it probably no longer happens through the kind itself.